A tab's content written in markup does not work reliably. Content placed directly inside a ContentTabItem, or inside its Template tag, should render in that tab's pane. It should still be there after a postback that selects another tab, as it is on the first request.

Today ContentPane is marked ParseChildren(false) and PersistChildren(true). The page parser therefore turns markup inside a pane into plain child controls rather than into its template. A Template tag is not recognised as the template property either. InstantiateContent always clears Controls and calls CreateChildControls, which rebuilds from _template or UserControlUrl, so any parsed children can be wiped when the content is rebuilt.

I'll switch the attributes to ParseChildren(true, "Template") and PersistChildren(false). That way direct content and a Template tag both end up in _template and get instantiated the same way on every request. Controls added in code to a pane that has neither a template nor a user control still need to survive. So InstantiateContent should return early, keeping its controls, when _template is null and UserControlUrl is empty.

The test should host a real page with one tab holding direct markup plus a Label and another tab holding a Template. It should assert that both render, then post back with the second tab selected and check that both contents are still present, including the label's id.